The image grid nodes (results, references, library, viewer and video results) each hard-code the same display rules. These are the 16-cell cap, the "+N more not shown" overflow count, the half-zoom cutoff for drawing images and captions, and the 9:16 placeholder aspect. Changing any of them means editing every node, and the nodes can drift apart. These rules should be defined once, and every grid should behave identically.

In ResultsAttributes, HasMore compares Paths.Count against a literal 16. The caption subtracts 16 again to build "+N more not shown", and only draws when the viewport zoom is at least 0.5. The aspect fallback is 9.0 / 16.0. The sibling attribute classes repeat the same literals, sometimes in another form: the viewer and video grids write the aspect as 0.5625 and the viewer takes Math.Min with 16. Nothing ties these values together. If one node's cap changed but its subtraction did not, the caption would report the wrong overflow. DisplayLayout already holds shared grid geometry such as OnDivider, so I'll put the cap, the minimum image zoom and the placeholder aspect there as named constants rather than give each class a private constant. Each site then reads the shared name, and the HasMore condition and the caption subtraction come from one source.

Behaviour must not change. The constants have to equal 16, 0.5 and 9/16, the comparisons stay > and >=, and the null-skipping probe stays as it is. It is probably worth grepping for other 16, 0.5 or 0.5625 literals that belong to the same rules, including the viewer's divider hit-test. A test should pin the constants' values and check that 20 items yield "+4 more not shown" and that 16 items show no caption.